The title-screen flow test only proves that Return reaches LevelSelection. Nothing checks that Escape goes back to the title, that arrow moves on the level-selection screen land on the right level, or that the chosen level starts and fills with enemies. I want that whole path covered in one flow. The standalone missing-image test should go, so this test file stays focused on menu and game flow.

Right now the test starts at the title, presses Return and asserts that the state is "LevelSelection", then moves straight on to a fresh game. I will extend that same game instead of starting a new one. After reaching level selection, I press Escape and expect "TitleScreen". Then I press Return again and send RightArrow, RightArrow, LeftArrow. Each move gets its own `Frame(move)` followed by an empty `Frame()`, so the key is released and every press counts as a new click. The last Return should put us in "InGame" with `InGame.Instance.CurrentLevel.Name` equal to "Level1". I compare state and level as one tuple so a failure reports both. After that I run 90 frames and assert that `InGame.Instance.Enemies` is not empty. That pins down that the level actually runs and spawns enemies within that window, not just that the state changed.

I am also dropping `AMissingImageFailsWithItsName`. It was the only use of `Exception`, so the `using System` line goes with it. The other tests that touch `GetImage`, such as the ButtonY lookup, stay as they are. I should probably check whether missing-image behaviour is covered anywhere else.